In the test host scene, a tap that misses a dialog's buttons goes straight through to the game. With the quit dialog open after a back press, for example, a tap at the screen centre starts a game behind it. The same happens under the shop, settings, purchase, leaderboard, revive, release-notification and popup windows. This is not how a real modal behaves, so tests that drive the UI can pass or fail for the wrong reasons. Dialogs and popup windows should catch stray taps while they are open, and the game should receive taps again once they close.

The host builds every window as a plain `Panel`: an inactive object under the canvas with an `Animator`, sitting at the canvas origin. The summary on `Build` says so outright: everything is at the origin, so a tap at the screen centre reaches the game. A panel holds only its children, such as buttons, images and labels. When a tap misses them, nothing under the panel catches the raycast, so it falls through to whatever listens for game taps. That explains why "back" followed by "tap" starts a game even though the quit dialog is on screen.

The builder already has a `Blocker` helper. My plan is a small `Dialog` factory that calls `Panel` and then puts a child named "Blocker" in it. I'll then use `Dialog` for the modal windows only. These are the purchase-process pop-over, the not-enough-crowns screen, shop, armor, purchase and piggy purchase windows, leaderboard, revive offer, discard dialog, language, credits and settings windows, the quit dialog, buy-hearts confirmation, accounts mismatch, conflict, the waiting screen, and the release notifications. `Popup<T>` should also build on `Dialog`, so every `Window` subclass made through it gets a blocker as well. That covers the ad reward window, the daily quest reward window and the sync-failed notification.

I'm not putting the blocker into `Panel` itself, even though that is the one-line fix the code invites. `Panel` also builds HUD-like pieces: `StartMenuScreen`, `CentralButtons`, `DailyQuestsWindow`, `PiggyBankBonus`, `WeaponLine` and `ScrollInterface`. Some of these are probably on screen while the player is meant to tap into the game, and blocking there would break the central tap the build summary promises. Making the game check whether any window is open would push a host-only concern into game code. A separate factory keeps the choice explicit at each call site.

A few edge cases. The blocker is a child of an inactive panel, so it blocks only while the dialog is active, and closing the dialog gives taps back to the game. `Dialog` adds the blocker right after `Panel` returns, before any buttons are created. That should put it first among the siblings, so it draws beneath them and the buttons still win the raycast; I need to check that `Blocker` doesn't reorder itself. Windows that close through an animator probably stay active until the hide animation ends, so their blocker keeps eating taps briefly after the close click. The waiting screen becomes a blocking dialog too, and `_waitingScreen` is still reached as the label's parent, which is the dialog object. The buy-hearts dialog sits under the hearts node, not the canvas, so its blocker covers only what that parent allows; I should look at that.

Existing tests will feel this. The followers flow clicks `FollowersWindowCloseButton` and then looks at the follower button right away. If that window closes with a hide animation, the blocker lingers, so a short wait after the close click is probably needed. The settings/localization test leaves the language and settings windows open. Their blockers would then swallow taps in later steps, so it should close both at the end. I'll also update the summary on `Build` and the one on `Popup<T>` to mention the blocker.

The new test should pin down both sides of the behaviour. After "back" the quit dialog is open, and a "tap" must not start the game, so `GameController.isGameStarted` stays false. After "click QuitNoButton" the dialog is closed, and the same tap must start it. This proves the blocker catches stray taps and also lets go of them.